The Cari page's response handling checks for success by comparing each result's DURUM against the message of NUMARATOR cast from the bare integer 1. The same magic number repeats in several handlers: loading the maximum id, opening the popup, insert and update. A reader can't tell what 1 means, and if the enum's numbering ever shifted, every check would quietly compare against the wrong message. These checks should refer to the success value by its enum name so the intent is clear. Success and failure behaviour must stay exactly the same.

Every success check on this page has the same shape. It first requires an HTTP OK status, then compares Response?.DURUM with EnumsHelper.GetMessage((NUMARATOR)1). If they match, the branch reads ICERIK. That can be a MaxIdModel, falling back to a new one when null. It can be an id where 0 means an error, or a bool where false means an error. Otherwise the server's MESAJ or a localized fallback is shown. The cast to 1 hides which enum member is meant, and it ties the code to the member's numeric value rather than its identity.

NUMARATOR has a member named BASARILI ("successful"). I'll take it to be the member whose value is 1, but I have to check the enum declaration to confirm that it is explicitly or implicitly 1. If it isn't, swapping the cast for the name would change behaviour instead of just clarifying it. Once that's confirmed, each `(NUMARATOR)1` becomes NUMARATOR.BASARILI. The comment saying success needs DURUM equal to the message of NUMARATOR value 1 is worth updating to name the member too.

I'm keeping the existing comparison against the GetMessage string and not adding a helper such as an IsSuccess extension. A helper would be tidier, but it widens the change into other files. This is meant to be a readability fix inside one page, with no change to logic. The null-conditional on Response stays, so a null response still falls into the failure path. The ICERIK checks inside each branch are untouched.

Other pages probably use the same `(NUMARATOR)1` pattern, and a project-wide search would find them. For this change I'm limiting the edit to this file. No new test is really needed because the behaviour is identical. If there is coverage, it should fix that a response whose DURUM equals GetMessage(NUMARATOR.BASARILI) takes the success branch and any other DURUM shows MESAJ or the fallback. It should also check that the enum value of BASARILI stays 1 so the server contract holds.